The members of the InterpretResult enum use SCREAMING_CASE names such as OK and RUNTIME_ERROR. That clashes with the .NET naming conventions the rest of the codebase follows, and analyzers flag it. We want the enum values to use PascalCase, so callers write InterpretResult.Ok and InterpretResult.RuntimeError. Every host that inspects a VM result has to be updated to the new names, including the desktop program, the remote app host and the desktop error reporter. Exit codes, profiler completion kinds, debugger termination notices and error reporting must behave exactly as they do now.

In the desktop Program, the VM result drives several decisions. A host exception forces the result to RUNTIME_ERROR. A diagnostic message is taken from vm.LastError only when the result is RUNTIME_ERROR. The profiler completion kind is Failure for a runtime error, otherwise Stopped if a stop was requested, otherwise Success. Both the remote profiler and the debugger get NotifyTerminated with vm.ExitCode when the result is OK and 1 otherwise. The final exit code follows the same rule. None of this logic needs to change; only the enum member names do.

I'm doing a straight rename rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings for the same value and keep the analyzer complaints. A rename also lets the compiler find every stale use. Besides this file, RemoteAppHost compares against both names, and DesktopRuntimeErrorReporter checks for a runtime error, so both need the same edit. The enum declaration itself is probably in the VM project. I still need to check it for other members, such as a compile-error value, and rename them consistently. I should also search for string-based uses like logging or serialization of enum names, since those would change their output text silently. The comment saying "Any result other than OK exits with 1" can stay; it reads fine as prose.

This is behaviour-preserving, so tests should pin down the mapping. A runtime error gives exit code 1, a Failure completion and a diagnostic message. A successful run returns vm.ExitCode with no diagnostic. A stopped run reports Stopped. Existing tests that reference the old member names have to be updated so the build passes.